The user-items manager uses placeholder names that hide their purpose: a lambda parameter called `item1` and a boolean called `flag` in the merge loop. Give them descriptive names so readers can follow the item lookup and merge logic without tracing it. Behaviour must not change.

In this manager the lookup filters `_userItems` with a lambda whose parameter is `item1`, matching on id and level against `Item.ID` and `Item.Level`. In the merge loop, a bool called `flag` is set to true when an incoming item's id and level match an existing `ItemLevelCount`, right after that entry's count is increased. If it stays false, the item is appended with `Add`. Neither name says what it tracks. I rename the lambda parameter to `userItem`, since it is one element of `_userItems`. I rename `flag` to `merged`, which makes the `if (!merged)` branch read as "append if not folded into an existing entry."

This is a pure rename. I keep the logic, including the `Count() == 0` check and the early `break`, as it is. One thing to check: inside the foreach there is already a loop variable named `userItem`. The lambda sits in a different method region, but I should confirm the new name doesn't collide with another local in its scope. Otherwise it won't compile. Existing tests for item merging and lookup should pass without any change.